GetValidPortNumber in the Twonky config parser builds its own throwaway logger on every call instead of logging through the class's shared logger. Its error and "no port info found" warnings should go through the same logger as the rest of the class, with no change in the port it returns.

Today the static GetValidPortNumber creates a fresh HpAppLog named "TwonkyConfigParser" each time it runs. It only uses that logger in two places. One is the catch block, where it logs e.Message and returns TWONKY_DEFAULT_PORT. The other is the fall-through after the finally block closes the StreamReader, where it warns that no port info was found and returns the same default. A logger built per call is wasteful, and it differs from how the rest of the class logs.

I'll drop the local and route both calls through myLog. Because the method is static, I need to check that myLog is a static member that is set up before this method can run. I also need to check that its name matches "TwonkyConfigParser", so that existing log filtering and readers still see the same source. The return values stay as they are. A test should cover both paths: an unreadable or missing file, and a file with no port line. Each should still return TWONKY_DEFAULT_PORT and write its message through the shared logger.